Streaming on the BME280 page runs at the wrong rate because the sampling period goes to the board with the wrong time unit. Short periods are scaled by 1000 but still labelled as milliseconds, and longer periods are rounded up and labelled as seconds, so the board waits far longer between samples than the user selected. The sampling period shown and chosen in the UI should match what the board actually streams at, for both short and long periods and for the default and custom rates. Without this, pressure, temperature and humidity plots are sampled far too slowly.

The sampling-time calculation starts from `num`, which is probably the period in milliseconds, since it also feeds `CalculateSamplingRateinHertz`. Below 65.5 it multiplies by 1000 so the value fits the later ushort cast (65.5 × 1000 = 65500, within 65535), then tags the result `ESamplingTimeUnit.MilliSecond`. At 65.5 and above it takes `Math.Ceiling(num)` and tags it `ESamplingTimeUnit.Second`. Both labels are one step too coarse. A value multiplied by 1000 from milliseconds is in microseconds. A ceiling of a millisecond value is still in milliseconds. The board therefore gets a period 1000 times longer than intended. The comment repeats the mistake by saying that large values go out "in seconds".

I keep the scaling and the 65.5 threshold as they are, because the ushort bound is what sets them, and correct only the unit tags: `MicroSecond` for the scaled branch and `MilliSecond` for the rounded one. I could rescale the numbers to fit the old units instead, but that loses resolution, and the fine branch exists to carry sub-millisecond precision. The comment also needs to say "whole milliseconds".

The same mistake is copied in other places. The block that fills `sSensorStreamingSetting.SamplingTimeUnits` compares `timeInUnits` against `MilliSecond` and falls back to `Second`, so it has to compare against `MicroSecond` and fall back to `MilliSecond`, or the corrected units would be mapped wrongly again. The `GeneralStreamingSettings` call at stream start passes `_pressureSamplingTime.SamplingTime` with a hard-coded unit. It should be `MicroSecond` to match the common fine branch. Because it hard-codes the unit instead of using `timeInUnits`, it still needs a look for periods of 65.5 ms and longer. Separately, `SensorID` in the register map reads 0xE8, the CRC register, and is being pointed at 0xD0. That is unrelated to the unit fix.

Tests should cover both sides of the boundary. A 10 ms period should give 10000 with `MicroSecond`. A 100.2 ms period should give 101 with `MilliSecond`. Exactly 65.5 should take the millisecond branch, because the comparison is strictly less-than. A test should also check that `sSensorStreamingSetting.SamplingTimeUnits` mirrors `timeInUnits` for each branch, for both default and custom rates.